The two tabs in the share screen open each other's panels. Clicking "邀请有礼" (invite) shows the share-gift panel, and clicking "分享好礼" (share) shows the invite-code panel. Each tab should open its own panel, and the UI test should check the correct pairing.

In the share manager, ChangeYaoQIngYouLi attaches Share_YQPanel2 as a sibling of the static SharePanel, and ChangeShare attaches Share_FXPanel. Share_FXPanel is the panel that triggers the "/querycode/" invite-code request, so the invite tab ends up on the wrong panel. The existing test clicks the "分享好礼" tab and waits for Share_FXPanel plus the querycode request. That matches the swapped behaviour instead of catching it. I swap the panel types in the two manager methods and update the comment in ChangeYaoQIngYouLi so it names the invite-code panel. I keep the rest of each call, the static-panel lookup and UILayerType.Common, as it is.

In the test, the "分享好礼" click becomes a "邀请有礼" click. The existing wait for Share_FXPanel and "/querycode/" then pins the correct mapping. The assertion that both tab labels exist stays the same. A matching test that clicks "分享好礼" and expects Share_YQPanel2 would cover the other direction, and is probably worth adding.